The two clonality views that ask for a clonotype and a functionality do not offer the same choices. The curve view lists "Nucleotide" and upper-case functionalities (PRODUCTIVE, UNPRODUCTIVE, UNKNOWN), while the reduced clonality display shows lower-case functionalities. Its message about an empty selection also reads in upper case. Both views should offer the same clonotype and functionality names, in the lower case the lists use. The same choice should give the same clones in both views, so the data and casing rules cannot drift apart again.

Today the reduced display's selection handler does its own setup. It picks the summary data for V-J and nucleotide clonotypes. For CDR clonotypes it picks whichever amino acid table the loader filled, gapped or ungapped. It then upper-cases the functionality unless it is "all", because selectClonalitySelection knows the CDR functionalities only in upper case and the V-J and nucleotide branches lower-case them again. The curve view copies the data choice but hands the functionality to createDiversityClones unchanged. That only works because its combo box carries upper-case entries, so the two views show different text for the same option.

I want one static helper on the reduced display that does the data choice and the casing, and I want both views to call it. It should take the functionality as the lists show it, "all" or lower case. It should return the whole list of clone dictionaries from createDiversityClones, because the curve view needs all of them and the reduced display only takes the first. It has to be internal rather than private so the curve view can reach it. Once the curve view no longer touches the loader, its Importer using can go. I prefer this to just lower-casing the curve view's combo box: that would leave two copies of a rule that is easy to get wrong.

The curve view's designer entries change to lower-case functionalities and "Nucleotide sequence". I still need to check that this is the clonotype name createDiversityClones expects and the one the reduced display already offers. "all" must pass through untouched. The curve test's inline data should switch to lower-case functionalities and "Nucleotide sequence". Its expected empty-selection message becomes "The IMGT set holds no unknown sequences with a CDR3 clonotype.", and the curves and the pin button's enabled state stay as they are.